Our configuration element classes in EvvaVik.ZalriNia.Framework.Web.Configuration expose public setters on every attribute property, such as Path, Name and Assembly. Code outside the config system could rewrite loaded settings at runtime. These properties should be read-only once they are read from configuration, across all the element classes.

Right now each attribute property on these ConfigurationElement subclasses has a getter that casts this[...] and a setter that writes this[...] back. This element's Path, Name and Assembly are like that, and so are the properties on the sibling elements: ResourceType, Culture, UICulture, ConnectionName, SqlTemplate, MimeType, Encoding, CacheProfileName, Type, Pattern, Replacement and IgnoreCase. The configuration runtime fills these values through the indexer from the [ConfigurationProperty] metadata, not through the CLR setters. So the setters only let application code change loaded settings, which we don't want.

I'll drop the setters and keep the getters, attributes, IsKey and IsRequired markings unchanged. That way deserialization, keys and defaults behave as before. The risk is any caller that assigns these properties, such as tests or code that builds elements by hand. Those would stop compiling, so I still need to search the solution for assignments. A test should load a sample config section and check that every property still reads the expected value, including defaults like ResourceType.File and IgnoreCase false.